The classic print path has no end-to-end test. Nothing checks that cancelling the classic print dialog leaves the status at "Drucken abgebrochen.", or that a chosen printer, page range and copy count reach the printer. Printed output holds the pages as images, so the existing text reader cannot verify it. A dialog handler that throws under Mono can also hang the session. We want a test that cancels once, then prints pages 2–3 twice to the "PDF" printer and checks the printed pages' content and order.

Today the test session hands each non-message-box dialog to DialogHandler and invokes it directly. A handler that throws from a timer tick could stop the timer under Mono and leave the dialog open, so the run would hang instead of failing. I'll wrap the call. On an exception I set the dialog's result to Cancel and record "DialogHandler: " plus the message in _messages, so the failure shows up.

TextPdfs.Read uses pdftotext. That works for the app's own text PDFs, but the viewer prints pages as images, so the cups-pdf output has no text layer. I'll pull the process plumbing into a Run helper, redirecting and draining stderr so noisy tools cannot block. Then I'll add ReadPrinted, which renders each page with pdftoppm at 100 dpi in grayscale, OCRs each PNG with tesseract, and deletes the temporary images afterwards. Read keeps the same result through a shared Words normaliser.

The test opens drucken.pdf and cancels the dialog first, expecting "Drucken abgebrochen.". Then the handler selects "PDF" in the first combo box and checks the radio whose text without ampersands is "Pages". It sets the range boxes to 2 and 3, sets the first NumericUpDown to 2, and clicks the AcceptButton. The status should read "Druckauftrag an „PDF“ gesendet.". For the output, I count files in ~/PDF before printing, wait up to 60 seconds for a new one, and pick the newest by write time. cups-pdf writes while the job runs, so I wait until the OCR returns four pages. Then I assert the order: Zweite Birne, Dritte Kirsche, repeated. That order pins down both the range and collated copies.